The live-score page that lists all scores for a selected sport now builds its whole layout in code. It still depends on compiled XAML and an InitializeComponent constructor for its named controls. Make it a code-only page that still shows league group headers and score rows.

The page still carries the XamlCompilation attribute, and its constructor only calls InitializeComponent. The build method already creates the layout itself: it adds listViewPairs to the layout and sets Content. listViewPairs and EmptyTextLabel, though, are probably still the fields the XAML generator makes from x:Name. So the page leans on XAML it no longer needs. If that markup goes away, those names have nothing behind them. I drop the attribute and the InitializeComponent constructor, and declare both controls as private fields the code assigns.

For the list templates I add two small factories. The group header calls CreateLeagueHeaderTemplate().CreateContent(), and the score row loads ScoreCellTemplate. Each call returns a fresh object, so groups never share a header view.

Other partial files of this class drop their constructor too. I still need to check that one constructor remains that runs the build method, and that the QueryProperty for leagueIdAndSport still works.

A test should open the page through its route. It should check that the list and the empty-text label exist, and that each group gets its own header instance.